The setup form's Browse button has no test. Nothing checks that it opens a folder prompt with the right localized wording, or that the folder the user accepts ends up in the folder box. A regression here would go unnoticed, so this behaviour needs a test.

The setup form has a "folder" text box and a "browse" button. Clicking the button probably opens a modal folder dialog, seeded from the box's current text, and writes the accepted folder back into the box. The existing tests reach these controls through Field and check messages with Copy, but none of them touches Browse. The dialog is modal, so PerformClick blocks until it closes. I use a System.Windows.Forms.Timer because its ticks run on the dialog's message loop. Each tick looks in Application.OpenForms for a visible form other than the setup form and returns if there is none yet. When it finds one, it stops itself, records the text of the dialog's controls as the prompt, and clicks its AcceptButton.

I put the picked path into the box first so the dialog opens on it. Then I clear the box inside the tick, before accepting. That way the final assertion shows the value came back from the dialog and was not simply left over. The test pins two things: the prompt contains Copy("BrowsePrompt"), and the box ends up equal to the full picked path. If the dialog never appears, the prompt stays null and the Contains assertion fails instead of passing silently. The folder is created up front so the dialog can accept it.